The enemy scripts pick sounds by raw integer index: 13 for a barrel impact, 14 or 15 for bullets on metal, 16 to 18 for explosions, 37 for a ricochet. Nobody reading the code can tell which sound is meant without checking the sound manager's clip list, and reordering that list would silently break the calls. Sound choices in the enemy code should read by name, and every enemy should keep playing the same sounds it plays today.

In clEnemy_B's collision handling every sound is a literal index passed to clGameRefs.pSoundManager.mPlaySound. An idle obstacle hit by the player plays 13. A weapon kill plays 16 plus Random.Range(0, 3). A surviving hit plays 37 when Random.Range(0, 20) equals 5, and 14 plus Random.Range(0, 2) otherwise. The same numbers appear in clEnemy_C and clEnemy_D, and other literal indices appear in the other enemy classes, so I am replacing them across all of them in one pass and not just here. I will use named constants on clGameDefs: cSOUND_BARREL_IMPACT, cSOUND_EXPLOSION_1, cSOUND_BULLET_ON_METAL_1 and cSOUND_RICOCHET for this class. A per-class constant or an enum would be the other options, but constants on clGameDefs can be shared by every enemy and keep the plain int that mPlaySound already takes.

The randomized calls are the tricky part. They rely on the variants sitting next to each other, so I name only the first index of each group and keep the random offset as it is. Those base constants must hold exactly 14 and 16, and the explosion and metal variants must stay contiguous in the clip list. Each constant's value has to match the literal it replaces, so the first check is that the barrel, explosion, metal and ricochet constants equal 13, 16, 14 and 37. A simple check that the played indices are unchanged for each collision path would pin this down.